In Scene7 the flag that tracks whether the drink is being sipped is called "filling". The scene's behaviour is sipping: holding the button shrinks the drink from full and plays the sip sound. The misleading name, and the "filling stuff" comment, make the code harder to read and easy to confuse with a filling scene. The flag's name and comments should describe sipping, and behaviour should not change.

Scene7 keeps a private bool, isFilling, that starts false in setup. ButtonUp sets it true and starts SipSound if that sound is not already playing. ButtonDown sets it false. Update shrinks the drink only while the flag is true. The surrounding comments already describe sipping: scale starts at 1 and sipping shrinks it, and sipping runs between ButtonUp and ButtonDown. So the flag name and the "filling stuff" comment are the only things saying "filling". It probably comes from a filling scene built the same way. I'll rename the flag to isSipping and change the "filling stuff" comment to match. A rename is enough, because the logic is correct and only the naming is wrong.

The field is private, so every use sits in this class: the declaration, the initialisation, both button handlers and the Update check. No other file needs to change. I'm leaving the ButtonUp/ButtonDown wiring alone even though it looks inverted, because that is outside this task. There is nothing new to test beyond checking that the scene still compiles, that holding the button still shrinks the drink, and that releasing it stops the shrinking where it is.